The pvp `Cards` and `Injuries` messages carry a `kicker_id` that the protocol classes probably mark as ZigZag (signed varint). The precompiled serializer instead writes and reads it as a plain varint. So the client and the other side disagree on the value: an id the peer sends as 1 is read as 2, a negative id is sent as a long plain varint, and card and injury events end up credited to the wrong player. `kicker_id` in both messages should round-trip with the signed encoding the protocol expects, without changing the field number or how the other fields are encoded.

Right now both `Write` methods emit field 2 with `WireType.Variant` and then call `WriteInt32`, which puts the plain two's-complement varint on the wire. The `Read` methods call `reader.ReadInt32()` straight after the header, so an incoming wire-type-0 value is also taken as plain. This matches within our own process, but the protocol probably declares `kicker_id` as ZigZag. A peer that follows the declaration would send 1 as the byte 2, and we would decode it as 2. Non-zero ids therefore come out wrong in both directions. Zero is the only value that encodes the same either way, so matches where the id happens to be 0 would hide the bug.

The precompiled model does not look at member attributes at runtime. Its encoding is whatever these methods do, so the fix has to go in them. On the write side I use `WriteFieldHeader(2, WireType.SignedVariant, writer)`. The wire still carries type 0, but the writer's state changes so that the following `WriteInt32` zigzags. On the read side I call `reader.Hint(WireType.SignedVariant)` just before `ReadInt32`, so a Variant field gets decoded as zigzag. This is the same pairing the surrounding code uses for other signed fields. `Substitution.who_id` and `by_whom_id` and the match's `match_id` get the same treatment, and the new dispatch file says outright that ZigZag-marked fields travel as signed varints. I would rather follow that one pattern than add a hand-written zigzag conversion around a plain varint. That would double the encoding logic and break the symmetry with the rest of the serializer.

Edge cases: the hint only changes plain Variant. A field that arrives with some other wire type is handled as before. The comment about `kicker_id` being stored with no range check still holds, and I am not adding validation. The enum fields (`card`, `injury`) stay plain Variant with their whitelist switches and `ThrowEnumException`. Unknown fields still go to `AppendExtensionData`, and an empty message still yields a new instance. The header byte for field 2 stays 0x10 either way. Only the payload changes.

Outside this file, the other serializer pieces need the same audit. I should find every member the protocol classes mark ZigZag and check that both its `Write` and its `Read` agree. Fixing only one side would make round trips fail and leave the other direction of the wire format wrong. Any other messages in the pvp namespace that carry player ids probably need a look too.

A test should pin the exact bytes, not just the round trip, because a round trip would pass before the fix as well. `Cards` and `Injuries` with `kicker_id` 1 should produce 0x10 0x02 for field 2, and with -1 should produce 0x10 0x01. Deserializing those bytes should give back 1 and -1. A zero id should still encode as 0x10 0x00, and the enum field's encoding should stay as it is.